The homing-projectile test assumes the cruiser can fire on the first click. Now that weapon reload starts with a random fractional offset, that assumption can fail and the test becomes timing-dependent. It should fire reliably. The test should also confirm that clearing the ship display when nothing is displayed does not throw.

ShipComponent.Start used to set time to reload_delay minus Random.Range(0, 1). That is the integer overload, so it always returned 0 and every weapon started fully reloaded. ProjectilesExpireAndAHomingOneDiesWithItsTarget quietly depended on this: the "click 804 354 1" order and the short waits expect a projectile in flight almost at once. With the float overload, components start up to a second short of reloaded, so the projectile may not exist yet when the test looks. I don't want to stretch the waits, because that couples the test to the random range. Instead I set each Cruiser component's time to ship_ref.reload_delay right after StartGame, which makes the first shot deterministic.

GUIController.removeShipDisplayIfIsShipController now checks display for null before calling Equals. At the end of the test, after Guard is destroyed, I call it with Ship("Guard"). This pins down that the call completes without throwing in this state, probably with no ship display open. I still need to check how Ship behaves for a destroyed object.